The board model only reports a few things to the UI today: combo hints, ice and ice-generator animations, and collect-goal increases. The level scene needs more than that to play a level properly. It has to show score popups, including bonus ones. It has to update the moves counter when a move is spent. It has to animate bowling and lego explosions in order within the animation queue, and to show the items created at the end of a won level. The board should also keep count of the moves made, so the moves left and the end-of-level special items can be worked out from the board itself.

Right now the board has a handful of public events (OnComboHint, OnIceGeneratorAnimation, OnIceAnimation, OnIncreaseCollectGoal), each with a trigger method that null-checks and invokes it. The board keeps no record of how many moves have been made. Game handlers such as the new AiMoveHandler need MoveGoal minus the moves made to decide how many cubes become special items. The LevelManager wants to hook BowlingAnimation, LegoExplodeAnimation and CreateAIItemEventsAnimation to the board on Start. None of those events exist yet, so the scene has nothing to subscribe to.

I'll follow the existing pattern exactly: a public event plus a Trigger method that checks for null and invokes it. Score gets OnAddScore, carrying the amount, the BlockSpacePoint, whether to show it, and whether it is a bonus. Moves get OnMoveIncrease. Bowling gets OnBowlingExplode with the space, a play-right flag and the AnimationItem queue. Lego gets OnRemoveLego with the space and the queue. AI and award items get OnCreateAIItems and OnCreateAwardItem. The explode events take the queue as an argument, so the animation can add its items into the same queue the caller is building, rather than the board knowing anything about playback. That does mean the core now imports the CoreUI AnimationQueue namespace. It's a layering cost, but AnimationItem is what the UI already queues, so I'll accept it for now.

The move count goes on the board as a public MoveCount field, and TriggerMoveIncrease increments it before raising the event. That way subscribers reading MoveCount inside the handler see the new value. I'd rather not keep the count in the UI, because the AI handler runs in core and has to see it. The count starts at zero on a new Board. AiMoveHandler relies on movesLeft being at most zero to skip generation, so the count can run past MoveGoal without harm.

Callers elsewhere (the score, bowling, lego and move handlers) probably need to call these triggers, and those call sites still need a look. The tests should pin down a few things. Starting a level wires every subscription. A move increments MoveCount exactly once and raises the event. Hitting a bowling or lego block adds animation items to the queue that was passed in. Winning with moves left raises OnCreateAIItems with the chosen spaces.